The free-video button stops appearing for good once a player has used it twice. The per-day play count is never cleared when a new day starts. It should start again each day, so the button becomes available on a later day as intended.

Right now the button logic reads the last play date into tempTime and the stored count into lastDayPlayCount. It shows the button only when fewer than 2 plays are counted today and at least 300 seconds have passed since the last play. Nothing ever resets the count when the calendar day changes. After two plays the count stays at 2 or more on every later day, so the first condition fails forever. The date is only used for the elapsed-seconds check.

My fix is to compare tempTime.Date with curDateTime.Date right after parsing. When they differ, I zero both the local lastDayPlayCount and the stored ONE_DAY_PLAY_COUNT. Zeroing only the local value would let the current check pass, but the stale stored count would remain. Wherever the count is incremented after a play (still to confirm) would then probably build on it. A missing or unparsable date gives DateTime.MinValue, which also differs in date, so the count resets there too. That is harmless. The test should set the stored date to yesterday after two plays. It should then check that a new button is clickable and that the stored count reads 0.